Several spots in the screen recorder use names that say nothing: the catch variable e2, the parameter v and the index status in FilterJsonString, and similar placeholders elsewhere. Readers must work out what each holds. Rename them to say what they mean, with behaviour left exactly as it is.

FilterJsonString takes the error text as v and stores the position of "status" in an int also called status. That reads as if it were a status value rather than an index. The existing comment about Substring(7, 43) only makes sense once you know it is an index. So I name them errorText and statusIndex. The catch in the upload path names its exception e2, and I change that to ex. In the other files, the '\0' password character becomes noMask, and the Passport event delegates drop the numbered sender1/e1 and sender2/e2.

I am only renaming. The logic stays the same: the statusIndex != -1 check, the Substring bounds, and the empty-string return when "status" is missing. The known throw when the index is below 3 is left alone here and deserves its own look. Renaming delegate parameters to sender and e could clash with parameters of the same name in the enclosing method, so I still need to check that it compiles. A test should pin down that FilterJsonString gives the same output as before, including an empty string when "status" is absent.